The string helper class for slicing, lines and quoting has the unclear name Typex_String, and it is used across views, view models and reports. We want it under a conventional, descriptive name so call sites read naturally and new contributors can find it. Behaviour must not change.

In this CodeFormatter's Invoke, the link's optional name is built by slicing the source from Anchor.StartIndex with Typex_String.Slice and turning the span into a string. The class holds slicing, line-lookup and quoting helpers such as Slice, SliceFrom, ToName, ToDisplayText, quote, getLineStart and TrimCommonIndent. Its name hides that purpose, and I want it to read as what it is. I am renaming the class to StringExtensions. I am not adding an alias or a wrapper class, because a second name would keep the confusing one alive.

Because the class name changes, every caller must switch in the same step or the build breaks. That includes this site, the other CodeFormatter site, CodeColoringView, the view models, the reports and LabelFormatter's using alias. The fully qualified Vallavan.Basis reference in PropertyViewModel also needs updating. Any other callers should turn up as compile errors. Nothing else changes here, so the name slice, the LinkInfo rebuild and ShowInBaseObject behave exactly as before. A clean build is the main check. An existing test of the link name, if one exists, should still pass unchanged.